Decrypting a PDB1 file to disk only works for text. DecryptFile insists the plaintext decodes as UTF-8 and rewrites it as text, so binary files that EncryptFile accepted either fail to decrypt or come back altered. Any encrypted file should round-trip byte for byte.

Right now DecryptFile reads the whole input and calls TryDecryptUtf8. It then writes the resulting string with File.WriteAllText using UTF-8 without a byte-order mark. EncryptFile streams arbitrary bytes, so the two directions don't match. Plaintext that isn't valid UTF-8 probably makes TryDecryptUtf8 return false, and DecryptFile then throws InvalidDataException with a "wrong password" message. Even where decoding succeeds, re-encoding a string is not guaranteed to reproduce the original bytes. TryDecrypt already returns the raw plaintext, so DecryptFile should call that and write the result with File.WriteAllBytes. TryDecryptUtf8 stays as the text-level helper. The failure path and its exception message stay the same.

The header comment and the inline comments need rewording so they no longer say DecryptFile decodes text. In the existing round-trip test I'll encrypt and decrypt a buffer holding every byte value from 0 to 255 and assert the bytes match exactly. The existing "héllo PDB1" text check should still pass, since writing raw bytes reproduces the UTF-8 input unchanged.